The test helper that turns a collection into an array of display strings handles ListViewItems and plain strings, but not the sub-items of a ListViewItem. Tests that check a list row's columns must first project each sub-item to its text themselves. Passing a row's SubItems collection straight to the helper should just work.

Right now Texts casts each element to Object and keeps ListViewItem.Text when the element is a ListViewItem. Anything else goes through CStr. A ListViewSubItem is not a string, so passing lvi.SubItems directly would probably fail in CStr, or at best give the wrong text. That is why tests in the shop list suite wrap the call in SubItems.Cast(Of ListViewItem.ListViewSubItem).Select(Function(i) i.Text). The projection is noisy and gets repeated at each call site.

I'll add a second type check inside the existing If so that a ListViewSubItem yields its Text. All other elements still fall through to CStr. Because the check lives in the shared helper, every caller benefits, and I don't need a separate overload for ListViewSubItemCollection. Strings and ListViewItems behave as before. Then I'll simplify the ShopListTests call sites to pass SubItems directly and confirm the column text order still comes out the same. While I'm there I'll fix the lowercase "public" on one test method.